The four-step parking flow that reports to DCL is hard to read and review. It hardcodes protocol values as bare numbers: client service 2 appears three times, and provided-service category 7 appears once. The constructor parameter is misspelled "brach". Three of the steps guard their result with a success check that can never be false. Other DCL code repeats the XSI namespace URI and the HTTP header names as string literals. I want these tidied so that the meaning of each value is clear. What is sent on the wire must not change at all.

The constructor takes `brach` and stores it in `_branch`, so the misspelling is local. Renaming the parameter to `branch` only matters to callers that pass it as a named argument. I still need to search for `brach:` in call sites. Positional callers are unaffected.

In Step1 the client sends `ClientServiceType = 2` with a "Service rendering" comment. The service and exit updates send `ClientService = 2`, and the exit update also sends `ProvidedServiceCategory = 7`. The service update already casts its `category` argument to int, so a typed category exists somewhere. I want the literals to go through named enum members, `ClientServiceType.ParkingCarWash` and `ProvidedServiceCategory.PriceList`, cast to int. The serialized XML must stay byte-identical, so I have to confirm those members really are 2 and 7. The old comment calls 2 "service rendering" while the new name says parking/car wash, so I should check the enum definition rather than trust the names. I'm leaving `InvoiceKind = 3` as a literal with its comment for now to keep the change small.

In the service update, exit update and correlation steps, a failed `res.IsBusinessSuccess` already throws via `Fail`. So the later `res.IsBusinessSuccess ? ... : null` always takes the true branch, and the code even carries a comment admitting that. I'll assign `res.Payload.Response.FirstOrDefault()?.…` directly. This doesn't change null handling: the old true branch already dereferenced `Payload.Response` without a guard, so an empty list still gives null through `?.`. A null `Payload` behaves as before. Adding guards would be a behaviour change, which is out of scope.

I considered leaving the numbers in place and just adding comments, but comments drift. The three copies of 2 are exactly the kind of value that should be named once. The same applies outside this file. The XSI namespace URI appears both in the `XmlAttribute` on `XsiSchemaLocation` and in `SerializeUpdateClient`, so I'll point both at `DclNamespaces.Xsi`. For the serializer file that means importing `SmartPark.Dcl.Models` and dropping the fully qualified name. In `AddHeaders` the "aade-user-id" and "ocp-apim-subscription-key" strings each appear twice, once in the remove and once in the add, so they move to `DclConstants.HeaderUserId` and `HeaderSubKey`. Using a const for the attribute namespace requires a compile-time constant, so `Xsi` must be declared `const`, not `static readonly`.

Tests should pin the wire format rather than the source. Serializing the Step1 request and both UpdateClient documents should still give the same client service value. The exit document should still give the same provided-service category. The xsi prefix and schemaLocation attribute should be unchanged. Requests should still carry both header names with the configured values. A success response with an empty Response list should leave the stored DclId fields null, and a failed response should still throw.